The opponent-handling code in TweenController is harder to read than it should be. The stop-movement parameter has a misspelled name, the turn-direction checks use an unusual form for comparing floats against fixed values, and the opponent speed calculation keeps its target in a cryptic two-letter variable. I'd like these tidied so the intent is obvious to whoever touches them next. This is part of a wider spelling and naming pass over the project. Nothing about how opponents stop, steer or pace against the player should change.

stopOppMovement takes an optional flag spelled instanStop. When it is set, the method zeroes carStartLerp, which also skips the braking dip further down. In the steering update, AngleDir's result is compared with 0, 1 and -1 through calls like 0f.Equals(localTurnDir), and each match sets targetTurnDir. In the pacing block, an opponent's target speed is built from the player's carSpeed, playerDiffFactor and targetPathDiffFactor, clamped to at least 1 and lerped into carSpeed, all through a variable named sl. None of this is wrong. It just reads badly.

So I'll rename the flag to instantStop, write the three checks with plain == against the float constants, and call the speed variable targetSpeed. I'm choosing == over something like Mathf.Approximately because the comment above the checks says AngleDir returns exactly 1, -1 or 0. An epsilon comparison would suggest tolerance the code doesn't need, and it could match in cases the exact checks don't. The == form says what the existing comment already says.

The float change needs care. Single.Equals and == differ only for NaN, where Equals treats two NaNs as equal and == does not. Since every comparison here is against a finite constant, NaN matches neither way, and 0 against -0 is equal under both. The branching should therefore stay identical. The clamp and the lerp rate are untouched apart from the variable name. The parameter rename does need a check of its own. Any caller that passes the flag as a named argument, instanStop:, would stop compiling, so I'll search the project for that. Positional callers and callers relying on the default are unaffected.

The rest of the pass is the same kind of fix in other scripts: a parameter name in SoundManager.StopSfx, textOrginalX in UiManager, a local list in OpponentsNameScript, a helper method in LevelProgressionHandler and a counter in LevelProgress. Tests should check that the behavior stays the same. stopOppMovement with the flag set should still zero carStartLerp and skip the braking dip. Turn direction should still come out as 0, 1 and -1 for the matching AngleDir results. Opponent speed should still never be driven below 1.